When a project file is loaded, each table's name and schema-qualified name come back empty until the table is bound to a live database table. The saved names should stay readable and settable, so loaded projects still show which table each entry belongs to.

Right now TableName and TableSchemaName are read-only and come only from BaseTable. When BaseTable is null, which is probably the case just after a project file is deserialized and before it is matched to a real table, both return null. The name that was written to the project is therefore lost, and nothing can later use it to find the matching table. I'll give both properties a setter backed by private fields, m_tableName and m_tableSchemaName. The getters still prefer BaseTable when it exists, so a bound table always reports its live Owner and Name, and the stored value only counts when there is no BaseTable.

I won't add a second property just for persistence, because the project format probably already writes these names, and keeping the same property names saves the loader from changing. One edge case is that the stored names can disagree with BaseTable once it is attached. That is acceptable because BaseTable wins. The project reader and writer still need a look to confirm they use these setters. A test should check the round trip: a table with no BaseTable keeps the assigned names, and attaching a BaseTable overrides them.